The player editor form names some local variables in a style that doesn't match the rest of the file. A few use snake_case: the position radios and checkboxes, the trait and character group boxes, the whole-team group, and the season-stat column offset. Two other names are unclear: a German word for the chosen country, and a name for the audience choice that suggests a size it doesn't have. Please rename these locals to the file's camelCase convention with accurate names, so the form is easier to read and search. Behaviour and layout must stay exactly as they are.

The editor's page builders and its save logic mix two naming styles for locals. Fields and most locals use camelCase, such as positionRadios, sideChecks, teamGroup, freezeCondition and seasonStats. A handful of locals use snake_case instead: main_position and side_position in the position loop, trait_box and character_box in TraitsPage, all_players in the condition page, and column_x in the season-stats loop. Two more names mislead. In the transfer club refresh, the pattern variable land is German for country, while the code around it reads land.Club.Country. In the save path, big_audience holds the index of the checked audience radio, and nothing about it is "big".

I want to bring all of these into line: mainPosition, sidePosition, traitBox, characterBox, allPlayers, columnX, country and audience. This is purely cosmetic. Every use site changes with its declaration and nothing else moves. The bounds, captions, Tag values, the CheckedChanged handlers, the limit of two side positions, the Reputation and Flags arithmetic, and the masks used for season stats all stay exactly as they are. The German captions ("Eigenschaften", "Charakter", "Ganze Mannschaft", "Kondition", "Frische") are user-facing text, not identifiers, so they stay too.

I could also rename the fields or restyle the lambda parameters (sender, arguments). I'm keeping the scope to the inconsistent or misleading locals, because those are what make the file read unevenly. Widening the rename to fields would touch every method and make the change much harder to review for a change that is meant to alter no behaviour.

The name collisions need the most care. The new local audience sits in the same method that calls Audience(shown). C# distinguishes case, and a method group and a local of a different name don't clash, so that call still resolves to the method. I still need to check that this method declares no other local called audience. That includes any later in the block, since a local's scope covers its whole block. Likewise, a pattern variable in an if condition stays in scope in the enclosing block. So for country I need to confirm that the club refresh method has no other local or parameter by that name. The method is short, so probably not, but it's worth a look. For mainPosition and sidePosition, the lambdas reach the radio or checkbox only through sender, so no captures change. sideChecks and positionRadios are still filled at the same indices, including the i - 1 offset for side checks.

Nothing outside this file should refer to these names, because they are all method-local. Other files therefore need no edits. A whole-word search for each old name should find nothing afterward, which guards against a missed use that would otherwise fail to compile or, worse, bind to something else.

No new test logic is needed, because behaviour is unchanged. Whatever checks exist should still pass, and the project must build cleanly. If there are UI or save-round-trip tests, the meaningful ones check two things. First, choosing audience option 2 still sets Reputation to 3, sets flag 0x400 and clears 0x10000, and leaving the derived audience untouched leaves those fields alone. Second, a third side-position tick is still undone. Those pin down that the renamed audience variable and the side checkbox handler still drive the same logic.